The auto-adjust section view model does not build in this part of the project. Its filter-option handler calls projector services that nothing here defines, and no view binds the command. It should compile cleanly without dropping behaviour anyone relies on today.

The filter-option block in ContentsDeviceAutoAdjustSectionViewModel opens the filter options dialog for a camera area. On OK it sends a live-pixel request to each projector of the content area, then merges the returned images and shows a detecting dialog with an abort button. All of that runs through a DeviceService, which makes live-image and fan-filter requests over TCP, and no part of this build defines that service. No caller binds FilterOptionCommand either, so the method is dead weight that only breaks compilation.

I could write a stub DeviceService. That would invent a protocol I can't check, though, and it would spread into other files. Instead I wrap the whole block in #if false with a comment saying why, so it is easy to bring back later and the rest of the class is untouched. I still need to check that no XAML or code-behind refers to FilterOptionCommand or to helpers inside the block. The real test is that the project builds and the direction-selection handlers after the block still work.